The method-definition cell code no longer matches the shared cell-type and document-change-kind enumerations. Those enumerations are being tidied so that every module uses one common set of document change kinds (added, updated, removed) and clearer cell-type names. This file still uses the old member names, so it will not build against them. It should build again and behave exactly as before. Document cells must keep their layout handling and cleanup. Filtered text boxes must keep their forced fixed-length format. Each document change must keep the audit code it records today.

Today this class branches on cell type in several places. When it maps stored cells out, a cell of type CellType.Document gets a LayoutId: the stored LY if there is one, otherwise GetDefaultLayoutIdForDocumentListViewMtCell, which is not written back. On delete, a document cell also has its RndvMtCellDc rows removed from the context. On update, document cells go through UpdateMethodCellDocuments. A Nothing LayoutId there keeps the stored LY instead of clearing it. On add, a cell of type CellType.FilteredTextBox or CellType.ReadonlyFilteredTextBox always gets Format.NonLocalizableFixedLengthText.GetDescription as its FORMAT.

UpdateMethodCellDocuments builds a dictionary from DocumentsWhatType to What and hands it to AssignedDocument.UpdateAssignedDocuments. The keys are this module's own members: Document, DocumentVersion and DocumentFile. Other modules each use their own private keys for the same purpose, such as Url, Lost and Attachment; IpIeDc, IiDc and IcIiDc; or Assigned, Attached and Deleted. The shared enum is being cut down to one common trio, DocumentsAdded, DocumentsUpdated and DocumentsRemoved, and every caller has to move to it. The cell-type enum is being renamed at the same time. Its document cell becomes CellType.LinkedDoc and its filtered text box becomes CellType.EditMask. That is why this file needs to change at all: it is a rename the compiler forces, not a change in behaviour.

I could keep the old member names as aliases in the enum so that nothing here has to move. I would rather not. Aliases would keep the per-module vocabulary that the consolidation is meant to remove, and the other callers are already moving to the common names. So I update the references in place. I map Document to DocumentsAdded, DocumentVersion to DocumentsUpdated and DocumentFile to DocumentsRemoved, in that order. Each key keeps the What value it has today: MethodCellDocument, MethodCellDocumentVersion and MethodCellDocumentFile. The pairing of each key with its What value is what carries the audit codes across, so I keep it exactly.

The override for newly added cells needs care. When the entity's state is EntityState.Added, the entry for the former Document key is swapped to What.StabilityStudySubstanceDocument. That index has to move to DocumentsAdded, or the swap would silently land on a different key. The comment about the version and file codes staying as set still holds. I still need to check how UpdateAssignedDocuments looks up these keys, to be sure it reads the three common members. If it still expected the old ones, the dictionary would not be found as intended.

For the cell type, I change only FilteredTextBox to EditMask and leave ReadonlyFilteredTextBox as it is. The same fixed-length format must still be forced for both. I also change all four CellType.Document checks to LinkedDoc: in mapping, in delete, in update dispatch and in the LayoutId merge. If I missed one, a document cell would quietly lose its layout default, leave orphaned RndvMtCellDc rows behind, or skip its document update. Other files in the project that compare against these CellType members probably need the same rename, and that still needs a check across the solution.

Tests should pin down the existing behaviour under the new names. A LinkedDoc cell with no LY should come out with the default list-view layout, and a stored LY should be kept when the incoming LayoutId is Nothing. Deleting a LinkedDoc cell should remove its RndvMtCellDc rows. Adding an EditMask or ReadonlyFilteredTextBox cell should store the fixed-length format no matter what the DTO says. Adding documents to a cell created in the same context should audit with StabilityStudySubstanceDocument, while an existing cell should audit with MethodCellDocument, and version and file changes should keep their own codes.